Looping GIFs (the kind most tools export, carrying the NETSCAPE2.0 loop block) do not come out right when their image data is longer than a single 255-byte sub-block. This affects both GIFs dropped into the banners folder and GIFs used as clips, and in practice that means almost any real animated GIF. Such a file either fails to load as a banner or shows wrong colours. Both uses should decode it with the correct pixels, and a banner folder mixing PNGs and such a GIF should report every banner as loaded.

The GIF reader has two faults, and both show up with ordinary looping files. The first is in how it handles the application extension. The reader walks the NETSCAPE sub-blocks with a cursor `sb` to pick out the loop count, then assigns `pos = sb` and calls `SkipSubBlocks(data, ref pos)`. `sb` has already been advanced through the sub-blocks, so the skip probably starts in the wrong place. It likely reads the next block's first byte as a length, which throws the parser out of step before it reaches the image descriptor. `pos` still points at the start of the sub-blocks, and `SkipSubBlocks` is already designed to walk them from there, so the assignment should simply go.

The second fault is in how the image data is gathered. The code first walks the sub-blocks with `tpos` to add up `aLen`, which is the payload size without the length bytes. It then copies `aLen` contiguous bytes starting at `aStart + 1`. That is only correct when there is a single sub-block. Once a second sub-block exists, its length byte ends up inside the LZW stream and the final bytes are never copied. This explains why images whose data fits in one sub-block decode correctly while longer ones do not. I will replace the copy with a loop over the sub-blocks. Each payload goes to a running offset in `compressed`, the loop stops at the zero terminator or the end of the data, and each copy is limited by `data.Length - s - 1` so a truncated file cannot read out of range. The later `pos = aStart; SkipSubBlocks` still moves the parser past the block, so nothing after this point needs to change.

Another option is to patch the LZW decoder so it skips length bytes as it reads. But `aLen` is already calculated from the true payload sizes, so flattening the sub-blocks at copy time is the smaller fix, and the decoder can continue to assume one contiguous stream.

The test has to build a file that hits both faults and still has predictable pixels. I will write a 32×32 GIF89a with a global table of four colours, the NETSCAPE2.0 block and a graphic control extension. Its frame uses minimum code size 2, and it emits a clear code (4) before every pair of pixels, so codes stay 3 bits wide and the encoder needs no dictionary logic. There are 1024 pixels, 512 clears and an end code, which gives 4611 bits, or 577 bytes spread over three sub-blocks. The pattern comes from `index(x, y)`, which changes every 8 pixels, so any byte misplaced after a sub-block boundary shows up as a wrong colour.

The test places a PNG next to the GIF in `banners` and requires the log "[客户端] 已加载 2 张横幅". It compares `BannerArt.Get(1).GetPixels32()` against the palette colours, with rows flipped because textures run bottom-up. It then sets the same file as a clip, selects "gif", clicks 观看短片, and checks that `GifClipProvider`'s texture gives the same pixels.